The nested struct in TestRunner that carries a shield's maximum value into the Thrash test helper has a meaningless name, `ao`. Readers of the test code cannot tell what it represents. It should have a descriptive name, with no change in behaviour.

TestRunner defines a private struct `ao` with a single field, `max0`. The test coroutine waits in 0.2-second steps, then builds a default instance of it, sets `max0` from `PetManager.ShieldMax`, and passes it by ref to `Thrash` with a share of 0.6. The comment in `Thrash` explains that the blunt damage is derived from `max0` and the share. So the struct is clearly a shield descriptor, but the name `ao` says nothing. I'm renaming it to `BulwarkShield`, which matches what it models. I'm leaving the field name `max0` alone to keep this a pure rename.

The type is private and nested, so the only references should be inside TestRunner. That covers the local declaration and `default(...)` expression here, and the `ref` parameter of `Thrash` in the other partial file. Both have to change together or the build breaks. Behaviour is unchanged, so no new test is needed; it is enough that the project compiles and the existing shield/thrash test still passes.